Issue 97 asks whether an inventory (Dokumenty › Remanent › Utwórz nowy) built from several count sheets is valued correctly under LIFO. The awkward case is stock whose unit prices carry seven-decimal rounding, for example from an MM transfer at 4/3, and count sheets that add up to more than is on stock. Nothing currently pins this behaviour down, so a regression in valuation order, in pricing the surplus, or in rounding would go unnoticed. We need an end-to-end check through the real menu action that the inventory line's unit price matches the method, to seven places.

The test class already drives real scenarios through `Session`. It creates items and deliveries, runs queries, and reopens the session in a `finally`. Nothing there covers the inventory-from-count-sheets path. That path has several steps that could go wrong: sheet selection on the form, summing quantities across sheets, taking each sheet's quantity from stock in method order, pricing the part beyond stock, and rounding to seven places. I want one scenario that exercises all of these through the user-facing action rather than a DAO call.

I build the stock so the rounding actually matters. In the source warehouse there are deliveries of 1 @2 and 2 @1. An MM of 3 moves them into a fresh warehouse, so the destination line comes out at 4/3 to seven places, 3,9999999 in total. I then switch to that warehouse and add an older-dated delivery of 4 @6 there. The goods that arrived by MM are therefore the newest layer. Before involving any sheets, I assert that `dbo.StanyWDniu(GETDATE())` reports 27,9999999 for the item. That confirms the starting stock before the inventory is built on top of it.

I add two count sheets, 5 and 4, which total 9 against 7 on stock. Each sheet taken newest first gives 3,9999999 + 12 = 15,9999999 and 3,9999999 + 6 = 9,9999999. The 2 units over stock are priced at 25,9999998 / 9, that is 2,8888889 each. The line price is (27,9999999 + 2 × 2,8888889) / 9, which rounds to 3,7530864. A FIFO valuation, or one that treated the MM layer as older, gives a different number. So does rounding in the wrong place. One exact decimal assertion therefore covers all of these at once.

To go through the UI, I open `frmMain` and call `utwórzNowyToolStripMenuItem_Click`. I reuse the `Answering` helper from `WarehouseDocumentEditorJobTests` to drive the dialog it raises. On that dialog I tick `rbArticlesListBased` and check only our two sheets in `clbArticlesSheets`, matching on `ComboItem.Value`. Other sheets from earlier tests may appear in that list, which is why I match by value. Then I invoke `btnOK_Click`. Afterwards I read `CenaJednostkowa` from the movement in this warehouse whose `IDRodzajuRuchuMagazynowego` is 5, which is probably the inventory document kind. The warehouse is new, so only one such row should exist.

The calculating mode is global state. I record `GetCurrentCalculatingMode()` before changing it and restore it in the `finally`, together with `Session.Open()`. Otherwise later tests would quietly run under LIFO. I also switch `Magazyny.AktualnyMagazyn` to the new warehouse, and I do that only after the MM is saved from the original one. The warehouse symbol comes from a GUID fragment, so repeated runs do not collide.

The file needs `System.Data.SqlClient` for `SqlParameter` and `System.Windows.Forms` for `RadioButton` and `CheckedListBox`. If the assertion fails, the valuation logic behind the inventory creation needs a look rather than the test. I am not changing that logic here.